Applying a negative frequency offset in the frequency shift rounds it to a whole number of cycles across the buffer incorrectly. A small negative offset such as -10.4 Hz on a 100-sample buffer at sampling 1000 gives no shift at all instead of one cycle down. Negative offsets should round the same way as positive ones.

The frequency shift turns offsetInHz into a whole number of cycles across the buffer: offsetInHz times the IQ length divided by m_samplingRatio. It rounds that by adding 0.5 and casting to long. The cast truncates toward zero, so the trick only works for positive values. For -10.4 Hz with 100 samples at 1000, the cycle count is -1.04. Adding 0.5 gives -0.54, which truncates to 0, so the shift is silently dropped. Every negative value at or below -0.5 lands one cycle too high, exact integers included.

I will use Math.Round with MidpointRounding.AwayFromZero instead of the default banker's rounding. For positive values this keeps the old behaviour, including exact halves: 2.5 still becomes 3, where banker's rounding would give 2. Negative values now mirror positive ones, so -2.5 becomes -3. The test builds the 100-sample case at sampling 1000 with oversampleRatio 1 and shifts by -10.4 Hz. It then checks that sample 25 has an imaginary part of sin(-2π·25/100), which pins down one full cycle downward.